Several local variables in the scene-selection manager have names that mislead anyone reading the code. In the box-scaling logic, a value named "alpha" has nothing to do with transparency: it is a horizontal stretch factor. In the activity-window creation, a plain local is named as if it were a member field. In the mission-divider creation, a local carries a "2" suffix although there is no first one. These names should describe what the values are, so the layout code is easier to follow and safer to change. Behaviour must stay exactly the same.

Today the scaling code takes the absolute horizontal distance of a box from centre, Pos.x plus the parent's localPosition.x, and stores it twice. Once it becomes scale, computed as 1 − distance/4000. The other copy is negated and becomes 1 − (−distance)/6000, which is 1 + distance/6000. That value multiplies only ScaleVector3.x. It is a widening factor on the x axis, but it is called alpha. Alpha reads as opacity in a UI context and invites someone to wire it to a tint or fade. The comment next to it already has to explain what it really is. I will rename it to xStretch and update the comment to match, so the name carries the meaning on its own.

In CreateActivityWindow, the component fetched from the instantiated object is held in a local called m_ActivitywindowPre. The m_ prefix is used in this class for fields, such as m_ActivityWindowList and m_ControlMgr. A local with that prefix is easy to mistake for class state, and its casing differs from the list it is added to. I will call it ActivityWindow. Before settling on that, I still need to confirm that no field or property named ActivityWindow exists on this class or ViewBase, because the local would then shadow it silently. In CreateMissionJiange, the only GameObject local is Obj2. I will rename it to Obj, in line with CreateActivityWindow. Each method has its own scope, so there is no clash.

The related InitScencePanel in SelScenceMgr2 declares Obj as null and assigns it on the next line. I am folding that into a single initialised declaration while I am tidying names. It is the same kind of cleanup and has no effect on behaviour.

I considered extracting the 4000 and 6000 divisors or the 0.75 base scale into named constants. That would widen the change beyond naming, so I am leaving the arithmetic, the ScaleVector3.y ≤ 0.5 check and the +80 divider offset exactly as they are. Nothing outside these methods refers to these locals, so no callers need updating, but it is worth a quick search for reflection or string lookups by name. A test, if one is added, should check that box scale at fixed distances is unchanged. At 1000 units that gives about 0.56 on y and x stretched by about 1.17. It should also check that dividers still land at the DB x value plus 80 and are named "Jiange_" followed by the id.